When the automatic pack is given a set of textures that cannot fit even the largest sheet (for example one texture wider than that sheet), it fails instead of reporting that the textures don't fit. It should behave like the explicit-method overload: give back an atlas size of zero, leave every element's position and rotation as they were, and log that the textures don't fit, so callers can detect and handle the failure.

The automatic overload of Atlas.PackTextures tries the methods over a range of sheet sizes, and when it finishes it unconditionally maps usedSize through sizes[usedSize] before calling GetPackRects. When nothing fits, usedMethod stays 0 and usedSize probably holds an index that is not valid for sizes, so that lookup is probably where the failure happens. I only need the lookup to run when a method was actually chosen. I guard it with usedMethod != 0 and let GetPackRects handle method 0 the way it already handles a failed explicit pack. I still need to confirm that it logs "textures don't fit" and returns a zero atlas size there.

For the test I extend the existing theory ASetThatDoesNotFitLeavesPositionsAndTurnsAlone with an inline case for method 0. That case uses a 5000×2 texture, which should be wider than the largest sheet, and calls the automatic overload. Every case redirects Console.Out into a StringWriter and restores it after packing. The test then asserts that the log contains "textures don't fit", that the atlas size is Point.zero, and that the preset positions and rotations stay unchanged.